The budget import builds its package configuration against enum members and a format type that no longer match the shared libraries it references. The libraries now use LegalActType values such as uchwala_budzetowa_2010 and Undefined, and the number type MarkNumberType.Default. DocumentFormat is also ambiguous. Because of this, the importer no longer builds. The importer should compile again and keep its existing behaviour. Planning documents should be marked as budget resolutions with their number stored as the default number. Reports should keep an unspecified act type and no category.

Today the importer fills MarkFullTitle in two places. For a planning document it uses LegalActType.Budget and a category. For a report (DocumentType.REPORT) it uses LegalActType.Other and no category. In both cases the act number is added under MarkNumberType.Main. Later, an RTF attachment is written to a temp file and loaded with DocumentFormat.Rtf.

The library's LegalActType no longer has Budget or Other. The budget resolution is now uchwala_budzetowa_2010, and the "no specific type" value is Undefined, which the signer also treats as a failed name lookup before trying the description. MarkNumberType now names its default slot Default.

I map each old member to the closest current one so the marks mean the same as before. I keep the two cases separate and do not merge them, because the comment on REPORT defines the difference between them as only the act type and the missing category. I update that comment to the new member names. Picking a more specific report type would change the metadata. Undefined keeps it neutral.

For DocumentFormat I fully qualify it as DevExpress.XtraRichEdit.DocumentFormat at the call site. Another DocumentFormat type is probably in scope, and qualifying this one use is less invasive than adding an alias for the whole file. The other controllers are handled the same way.

The using directives and any further uses of these members elsewhere in this file still need a look.

A test should build the configuration for both document types. It should check that a planning document gets uchwala_budzetowa_2010, keeps its category, and stores the number under Default. It should check that a report gets Undefined with a null category.